Nothing checks, end to end, that a column placed with NewColumn takes the section profile chosen in the steelProfile defaults dialog. The check should start from a catalogue built the way a user builds one in the tree, and should confirm the column is still right after the project is reopened. The wall-fitting path is also fragile. If no wall profile has been chosen, it fails with an exception instead of showing its "请先选择类型！" message. Members must carry the profile the user picked, and a missing choice should be reported to the user, not crash.

Today the application tests only exercise walls, and only the early refusal when a wrong node is selected. Nothing covers the chain that matters most for steel work. That chain is a profile defined in the catalogue, a spec holding it, and a pick in the defaults dialog. It ends with a member whose Spref points at that spec component. Looking at CreatFitting in the walls code, there is also a real defect. It reads m_defaultSettings.WallProfileRef.Id before it checks Spref for null. So when the user never picked a wall profile, the dereference throws and the friendly message is never reached. I guard that read so a null reference yields a null Spref, and the existing message then shows.

For the test, I want the catalogue built the way a user builds it, not by writing nodes straight into storage. Each node goes through CreateNodeToParent, and first I assert that ClassRelationManager offers that type under the parent. That way a broken class relation makes the setup fail loudly instead of producing a tree no user could make. The path is CATA, then SECT, then STCA. Under that sit a GMSE with an SPRO rectangle of four SPVE vertices, a PTSE with a PLIN keyed NA at the origin, and the SPRF referencing both. A SPWL holds a SPEC, and under it a SELE holds an SPCO whose Catref is the profile. I give the spec the purpose "STL WALL", so the same component should serve both the beam/column picker and the wall picker.

A simpler route would assign the profile into BeamColumnSetting directly. But that bypasses the dialog, and the dialog is the thing users touch. So the helper opens "Pelretec.Steel.DefaultProfile" and clicks the chosen 选择 button. In selectSctnProfileForm it expects exactly one top node, expands it, and selects the child tagged with my SPCO. Then it clicks OK and Applybutton. BeamColumnSetting keeps a static m_Instance. A value cached from an earlier test's project would leak into this one, so the constructor resets that field by reflection to force a fresh read from this project.

Persistence of the choice matters too. After applying, I check that the settings XML under config/UI/STEEL carries the profile's id. The file name is BeamColumnSetting's full type name. For placement, I type a point of 1000,2000,0 and then cancel. I invoke NewColumn inside a DialogCloser and assert nothing was shown. An unexpected "choose a type" prompt there would mean the pick did not reach the creation code.

To be sure the column was actually stored, and not just held in memory, I reopen the design module and fetch the frame by id. It must contain exactly one StructSection. Its purpose must be COLUMN and its Spref the SPCO id. It must start at the typed point, and its end must rise by DefaultLength from a fresh BeamColumnSetting, compared within 1e-9.

Beams, braces and walls can reuse the same fixture and picker helper later. The buttons parameter already accepts several names for that reason. The wall case should then also cover the unpicked path, expecting the message rather than an exception.